The sales order form is split across several partial-class files. Alongside its real methods it carries a layer of one-line wrappers that only forward to another method: Run-prefixed methods for actions and On-prefixed methods for event handlers. Call sites use a mix of the wrapper and the real method, so reading the form means following an extra hop for no gain. I want that forwarding layer gone, with every caller invoking the real method directly. Behaviour must stay exactly the same: the same methods run, in the same order, under the same conditions.

Right now, handlers throughout the form call helpers such as RunEditRecord, RunLoadInventoryCS, RunSetExchangeRate, RunRefreshToolbar, RunRestoreForError and RunDoInventory. Each Run method is a block-bodied one-liner in the partial file that holds the event stubs, and it does nothing except call its namesake, for example EditRecord or TakeOrderStatus. The same file also holds On-prefixed wrappers that pass sender and e straight to a handler such as TextBoxDetail_GotFocus. None of this logic runs anything the target method does not already run, so the only cost is indirection.

My plan is to delete each wrapper and point its callers at the real method. In this file that means the AcceptChanges path that loads inventory, the exchange-rate branch, and the many key, mouse and value-changed handlers that call EditRecord and then set yqo. In the sibling files it also covers rSalesCopyData, ShowDebtorInfo, RefreshToolbar, TakeOrderStatus, RestoreForError, DoInventory and FillReportData. I also need to fix comments that name the old wrappers, such as the report-tag comment and the RestoreForError comment. Renaming the real methods to match the wrappers would be a larger and riskier change, so I am leaving their names alone.

The On wrappers need extra care. If the designer file or the constructor wires an event to OnTabSwitch or OnGridViewPopupMenuShowing, removing the wrapper breaks that hookup unless the subscription is redirected to the real handler, so I have to check every event registration. I also still need to confirm whether RunLoadInventoryCS and RunSetExchangeRate were defined in a file I haven't opened yet. No test needs to change, because nothing observable changes. The build is the main check, since any leftover call would fail to compile. Beyond that, a quick manual pass should confirm that editing a field still flips the form into edit mode and that the print path still fills its data.